The Cloud Service launcher fails to load the Dateitransfer image resources at startup. The pack URI for the Dateitransfer.ui Images.xaml dictionary is malformed, so loading it in the app's resource setup throws. The launcher should start normally, and the file transfer images it relies on should be available.

At startup the launcher builds a ResourceDictionary by merging several dictionaries through Application.LoadComponent. All of them except the local Resources/Icons.xaml entry and the Dateitransfer.ui entry use the form "/Assembly;component/Path.xaml". That one reads "/sytevel.Client.Dateitransfer.ui;;component/Resources/Images.xaml", with a doubled semicolon. WPF parses the segment after the first semicolon as version, key or "component", so the empty segment makes the URI invalid. LoadComponent then throws before the app can assign this.Resources and call ApplicationThemeHelper.UpdateApplicationThemeName. The fix is simply to remove the extra semicolon so this entry matches its neighbours. I am not wrapping the load in a try/catch, because that would hide the missing images instead of fixing the path.

Merge order stays the same, so any keys that Resources/Icons.xaml overrides still win. A startup test should load each merged dictionary URI and assert that none throws and that a known image key from the Dateitransfer dictionary resolves. The related view model change to UploadV3 with DestinationTypeV3.Ablage and the FileTransferStatus.Imported check is separate work in the same batch.